The student avatar on this roster entry comes out wrong: its 13x13 sprite texture is built as RGBA32, but the avatar data copied into it is one byte per pixel. The avatar should show correctly, in the same format the other avatar and frame sprites use.

Init creates a fresh 13x13 sprite through CreateSprite and then copies the student's avatar raw data into it through _byteBuffer with GetRawTextureData and LoadRawTextureData. CreateSprite builds the texture as TextureFormat.RGBA32, which expects four bytes per pixel. The avatar data is being moved to a one-byte Alpha8 layout, so the sizes no longer match. The load probably fails, or the pixels come out wrong. The frame sprite builder and the login screen's avatar sprite are moving to Alpha8 at the same time.

I'll change the texture format in CreateSprite to Alpha8 and update the comment in Init so it states the one-byte layout. I'm not converting the bytes to RGBA instead, because keeping every sprite builder on Alpha8 keeps the paths consistent. Filter mode, wrap mode and the 13 pixels-per-unit stay as they are. I still need to check that _byteBuffer is sized for 169 bytes, and that the sprite's material or shader renders Alpha8 the way it should. A test should load a 13x13 Alpha8 avatar into this view and confirm the load succeeds and the pixels match the source.